The validate-upload request for saves does nothing today. Stepping it as a coroutine ends at once, `Current` is always null and `IsSuccessful` is always false. Callers therefore cannot confirm to the backend that a save upload finished. It should send the validation call for the given user and save, and report success from the server's reply like the other save requests do.

Right now `PostValidateUploadRequest` is an empty shell. `MoveNext` returns false on its first call, `Current` and `IsSuccessful` are fixed values, and `RequestCoroutine` returns null. Any code that yields on it finishes immediately with nothing sent. I'm filling it in the same way as its siblings, `PostAddSaveRequest` and `DeleteSaveRequest`. The first `MoveNext` builds the inner coroutine and returns true. Later calls forward to it, and `Current` passes through the inner coroutine's value. `IsSuccessful` tests the Success bit with a mask, because `Status` is a flags enum.

The coroutine sets `_status` to Pending and builds a POST to `save/validateupload` on the `api2` subdomain through `RestAPI.CreatePostWebRequest`. The body is an anonymous object carrying `user_id` and `save_id`; no separate contract type seems worth adding for two fields. It then yields the send and calls `HandleWebResponse`. I still need to check that `HandleWebResponse` exists for this class, probably in another part of it, which is why the class becomes partial. A test should check that a successful reply makes `IsSuccessful` true, that an error leaves it false, and that the body carries both ids.